The save system has the slot limit of 5 hard-coded in its save, load and delete slot methods, and all three must be edited together. The valid slot range should come from the game's single definition of how many save slots exist, so that changing the slot count cannot leave the checks out of sync.

Today the slot save method, LoadFromSlot and DeleteSlot each reject a slotIndex below 0 or at or above the literal 5, and log "无效的存档槽位" before returning. A comment above the first check says the limit is written in all three methods and must change in all of them together. That is the weakness. The count of save slots probably lives in GameProgress as MAX_SAVE_SLOTS, and if that value changes while these literals stay, the checks will disagree with the real number of slots. I will compare against GameProgress.MAX_SAVE_SLOTS in all three places. I keep the same bounds form, lower bound 0 and an exclusive upper bound, so behaviour stays the same as long as the constant equals 5.

The other option is a private helper that validates the index. That would still need a source for the number, so the first step is to point at the shared constant. The other files are moving their magic numbers to a Settings class, and I follow the same idea here. The stale comment saying slot indices "run 0 to 4" and that the limit is written out in each method should be updated or dropped. I still need to confirm that MAX_SAVE_SLOTS exists and is accessible from here. A test should check that indices -1 and MAX_SAVE_SLOTS are rejected, and that 0 and MAX_SAVE_SLOTS - 1 are accepted, for save, load and delete.